Quality values for material classes such as mass and volume are read using the machine's locale. On systems with a comma decimal separator, a value like "1.5" is misread or silently stored as 0. Parsing has to give the same result on every locale.

In this GeoData parsing loop, each quality element is split into a name and a value. The value goes through the plain double.TryParse overload, which uses the current thread culture. A failed parse leaves qualValue at 0, and the comment says an unparsable number is stored as 0, so the error is silent. On a German or French machine, "1.5" may fail or be read as a different magnitude, and mass, volume and the other qualities end up wrong. The data format is probably culture-neutral, so I'll parse with CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which accepts exponents, signs, surrounding whitespace and comma group separators. Setting the current culture globally would be broader and riskier than fixing this one call. It also needs a System.Globalization import.

The stored-as-0 behaviour on genuinely bad input stays as it is. A test should run the parse under a comma-decimal culture such as de-DE and check that "1.5" yields 1.5. It should also check that "1e3" yields 1000 and "1,000.5" yields 1000.5. Other parsing calls in the project probably need the same look.